When I drag a weapon from a resident's inventory and release it over an assigned preferred melee or ranged slot in the panel, the slot can clear instead of taking the new weapon. A drop should set the preference and never count as a clear click.

Today the slot's GUI.Button clears the preference only when it reports a click, `_gui.m_dragItem == null`, and a prefab is assigned. The aim is that releasing a drag over the slot counts as a drop. But IMGUI also takes that same release as a click on the button. The drop handler calls RequestPreferredWeapon and then CancelDrag. If it runs before the button is evaluated in that frame, m_dragItem is already null. The button then sees a plain click on an assigned slot and calls RequestClearPreferredWeapon, which undoes the drop.

I don't want to reorder the drop handling against the button, because that ordering is brittle. Instead I'll store `Time.frameCount` in a `_dropFrame` field right after CancelDrag when a drop is handled. The clear branch will skip any frame that matches it. It starts at -1 so the very first frame never matches. A later real click on another frame still clears as before. The test helper should release the mouse and also deliver a click on the melee slot. It then checks that the preference is set and not cleared.